If a report form is closed while its background report generation is still running, the completion handlers still try to update the form's controls. This can throw because the form is already disposed. Closing mid-run should be harmless, and the application status should return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, run as soon as the background worker finishes. Each one calls HideProcessingAnimation and then ReportView.RefreshReport, among other steps. If the user closes the form while the worker is still running, the callback can still arrive afterwards. At that point the form and its controls are disposed, so touching ReportView or the animation control can throw an object-disposed error. It also means the global status never gets reset.

My fix is to check IsDisposed at the top of each handler. When the form is disposed, the handler only calls Globals.SetStatus("Ready") and returns. Cancelling the worker when the form closes is another option, but that is probably not enough on its own, because the completion event can still fire. The guard covers that case. The status is global, so it still has to be reset even though the form is gone. A test should close the form during a run and check two things: no exception is raised, and the status reads "Ready".